When exporting to a single JSON file, every mail should be appended to the one shared file named after its folder, for example "C:\Out\Inbox\Inbox.json". Today the path-shortening and renaming step can still rewrite that shared path, so later mails may go to a different file. The path the writer reports as saved should also be the path it actually wrote to. The JSON writer also needs to build against the current writer namespaces, so the writer tests that load it can run.

Right now the item method builds the per-item path from DestinationFolderPath and SaveFileName. In single-file mode it then replaces that path with the shared folder-named path. Only after that does it pass the result to GetShortFilePathIfExceedsLongPath by ref. By the code's own comment, that call may rename or shorten the path. So the shared path goes through the same rename logic as a per-item file. Once the shared file exists after the first mail, a later call could probably hand back a different name, and the mails would end up split across files. Attachments are saved beside the final path, so they would follow it.

The simplest fix is ordering. I let the shortening step work on the per-item path as it does now, and apply the single-file override after it. The shared path then reaches writeFileToDisk unchanged. I considered adding a special case inside GetShortFilePathIfExceedsLongPath, which already receives ExportIntoSingleJSON. I'll leave that method alone and still pass the flag. One effect to check is that fileNameChanged is now computed from the per-item path even in single-file mode. I still need to look at how that value is used.

After the write I also set SavedFilePath to empFilePath, so whatever is reported downstream points at the file written. The stale using for TORTEZA.IWriter has to go, since IWriter is used from TORTEZA.Writer. A test should export two mails with ExportIntoSingleJSON set and assert that both land in Inbox\Inbox.json and that no per-item file appears. A second test should check that in per-item mode each mail gets its own file, with attachments beside it.